The boss-star row code in the HUD is hard to follow: the local holding how many stars to draw is named `shownLevel`, which sounds like the displayed level and sits right beside a separate `shown` variable. I want clearer naming here, with no change to how the row looks or behaves.

Right now `shownLevel` is `stars` clamped to zero, or zero when `EnableBossStars` is off. It is not a level being shown. It is the raw star count, and it decides whether the row is capped (`shownLevel > cap`). It also feeds `FormatCount` for the "xN" text. Meanwhile `shown` is the number of star slots actually drawn, which is 1 when capped. Having both names so close invites mixing them up, especially next to a comment that says the count shows level minus 1. I'll rename it to `starCount` at every use: the cap test, the uncapped `shown` value and the `FormatCount` argument. I'll leave `shown` and the comment as they are. This is part of a broader naming cleanup across the HUD files.

Behaviour must not change. Disabled stars and negative values still give an empty row. Values above `cap` (the smaller of `BossStarMax` and `MaxSlots`) still collapse to one star plus the count text. A test should pin down these three cases, for example cap 5 with 7 stars, and check that the count text comes out the same as before.